The FTP poller misses new files and may be talking to the wrong place. The download and listing requests are built from the server address alone, with no ftp scheme, port or working folder, so a configured port or folder is not used. New-file detection only works when the listing grows and keeps the exact old order. If a file is deleted while another arrives, or the server reorders its listing, new files go unreported. Any file not in the previous listing should be reported.

Right now the download request is created from FtpServerIp plus "/" plus SourceFile, and the directory listing request from FtpServerIp by itself. Neither adds the "ftp://" scheme, the Port or OperationPath, so the configured port and folder are ignored. I'll build both URIs the same way: scheme, host, ":" Port, then OperationPath, then the file name for downloads or a trailing slash for the listing. If OperationPath can be empty, the URI gets a double slash, and I still need to check whether servers accept that. The comparison has two flaws. It runs only when OldFileslist.Count is strictly less than the new length, and it walks the old list by index, matching only when a name equals OldFileslist[id]. So a listing that stays the same size or shrinks is skipped, even though the baseline is still replaced, and one deletion makes every later old name look new, while a reorder makes some old names look new.

I'll run the comparison whenever a baseline exists, and test membership with OldFileslist.Contains in place of the ordered merge. Then id only counts matches and no longer tracks a position. Contains on a list is linear per lookup. A HashSet would be faster, but listings are probably small, so I keep the list. The second poller has the same logic and needs the same fix. Tests should cover these cases. With old [a,b] and new [a,x,b,c], x and c are reported. With old [a,b] and new [b,x], x is reported. A reordered listing with the same names reports nothing. An empty baseline still returns 0 on the first poll.